The Cleaner code refers to INP record fields through its own field enum, which lives apart from the shared definition used elsewhere. That leaves two names for the same set of slots, which can drift apart. Cleaner should use the shared record-field definition everywhere: in the INP item wrapper, the view items, the samples, the converter and the stores. The goal is one source of truth for field order, because lookups depend on that order.

In this file, the item class reads most values through a private desc helper, while lang and size have their own backing fields. The helper takes a BookField and passes it to RecordBase.DescToString along with the raw line. genres, title, file (file plus "." plus ext) and author all go through it. The shared Base namespace now declares RecordProperty, which lists author, genre, title, seria, serianum, file, size, libid, del, ext, date, insno, folder, lang, rating, keywords, filesize, type, publisher. RecordBase.DescToString and Display probably take that type now, so BookField arguments would no longer fit. I change the helper's parameter type and every call site to RecordProperty, and add using Base. The alternative would be to keep BookField as an alias or convert between the two enums. I reject it because it keeps the duplication, and a cast between the two would silently break if their orders differ.

The same rename has to happen in ViewItem.myDesc, in ViewSample.kind and its switch, in the Saver store constructors, in the preparation code, and in RecordConverter. RecordConverter needs the most care. It casts an index from Enum.GetNames to the enum, which works only if the values run 0, 1, 2 in declaration order. RecordProperty declares no explicit values, so that holds. A test should check that desc returns the right slot for title, file with ext, and author, and that the converter maps a name such as "lang" to the matching field.